The WarningBox code that picks and shows message boxes is hard to read and review. The exception overload of Show compares the exception's HRESULT against a bare literal, -2147213312, with nothing saying what that value means. InternalShow keeps its localization key, buttons and icon in locals named str, oK and hand, so every later use reads as if the box were always OK with a Hand icon, even on the warning paths that switch to Yes/No with a Question icon. The code should say what it does, and the dialogs users see must not change.

Today Show(Exception, string) calls Marshal.GetHRForException and, if the result equals -2147213312, calls InternalShow with MessageType.Warning and a stack level of 2. Nothing near the literal says which condition it stands for. InternalShow starts with "PropertyLoadError", OK buttons and the Hand icon. For MessageType.Warning it switches to "PropertyLoadWarning", for MessageType.WarningCreation to "CreatingRegionError", and both of those use YesNo with the Question icon. Under Suppress, the buttons value decides whether the IgnoreWarning handling applies. Finally the key goes to LocalizationManager.Inst.Format and the result to MessageBox.Show with MessageBoxOptionsEx.MB_HUGE_TOPMOST.

The trouble is naming, not behaviour. The locals oK and hand are named after their starting values, so on the warning paths a line like "oK == YesNo" reads as a contradiction. The literal in Show means a reader has to look up the HRESULT to know what it is for. I'll rename the three locals to messageKey, buttons and icon, which say what each one holds, and compare against a named constant, HWarningResult, instead of the number. I still need to check whether that constant already exists in the class or has to be added. Either way it must be an int equal to -2147213312 so the comparison with GetHRForException's int result stays exact.

I could have put a comment next to the literal instead, but a named constant can be reused if another caller ever needs to make the same check. It also means the value is written in one place. The localization keys stay as string literals, because they are lookups into resources and not magic values.

Nothing here should change at runtime. The switch cases, the Suppress branch, the keys passed to Format and the arguments to MessageBox.Show stay the same apart from the names. The cast of MessageBoxOptionsEx.MB_HUGE_TOPMOST to MessageBoxOptions stays, along with the comment explaining it. The one risk is a wrong constant value or type, which would silently send warning exceptions down the error path. The companion cleanup in the category enumeration code renames cReq to cImplemented and iid to requiredCategory to match their roles in RemoteEnumClassesOfCategories. It also drops the redundant cast in the Items getter. That is the same kind of cleanup with no change in behaviour.

A test should check three things. An exception whose HRESULT equals the warning value still goes to the Warning path, giving YesNo buttons and the "PropertyLoadWarning" key. Any other HRESULT takes the error path. With Suppress set, the Yes/No and OK answers come out the same as before for each MessageType.